The palette display option names mean the opposite of what they do. `DEMColorPaletteOption.ShowSecondPaletteColor` shows every palette entry, and `ShowFirstPaletteColor` shows every second entry. Anyone setting `ColorPaletteOption` from code gets the wrong rows unless they read the XML comments. The option that lists everything should be called `ShowAllPaletteColor`, and `ShowSecondPaletteColor` should mean every second entry. Values already stored and the display combo positions must keep working.

Separately, the open and save palette dialogs in the symbology controls are never disposed. They should be released once the user has picked a file or cancelled.

Today the row-building code asks whether `ColorPaletteOption == ShowSecondPaletteColor`. That member has value 0 and is documented as "Every entry". In that case the code lists every palette entry from `ColorCount - 1` down to 0. Value 1, `ShowFirstPaletteColor`, is the "every second entry" case. The behaviour is fine; only the names are backwards.

I rename value 0 to `ShowAllPaletteColor` and give the name `ShowSecondPaletteColor` to value 1. The alternative is to keep the names and swap the numbers. That would flip the meaning of every stored option and of each position in `comboPaletteShowOption`, so I leave the integers alone. Because the name `ShowSecondPaletteColor` now points at a different value, any code still using it silently changes meaning. I need to find every reference across the project, not only this comparison. I also want to check what a fresh `DEMSymbologyControlData` defaults to and what the combo shows for it.

The dialog fix wraps `OpenFileDialog` and `SaveFileDialog` in `using` blocks in both palette controls. The early `return` on cancel still leaves through the `using`, so the dialog is disposed on that path too. `OnUIDataChanged("Palette")` and `UpdatePaletteData()` stay after the block and only run when a file was loaded. In the other control, `update = true` likewise stays outside the block. Saving still raises no change.

The tests should pin down three things. Combo index 0 should yield `ShowAllPaletteColor` and all five rows, from "40" down to "0". A new terrain control given only a palette should show "Discrete" and every second row, "40", "20" and "0". The recorded change sequence should be unaffected.